The weapon equipment screen in town is broken. Its setup reads the screen width from a layout member that does not fit the controller's layout. Both the equip and unequip handlers also get the alert window's contents through the wrong member. Both the sizing code and the alert checks should use the alert window and layout the way the rest of the town screens do. The screen needs to build, size itself to the window and show its warnings.

In Start, the screen width comes from controller.layout.panelWindow.width. That width decides whether the widget shrinks uniformly when it is at least as wide as the window. The width I want is the full window, which the layout probably exposes as background. I still need to confirm that background's width matches the window size the shrink comment assumes. In unEquipWeaponProc and EquipWeaponProc, the code asks GUI_TownB_AlertWindowEx.Instance for Contents. Contents is also the name of the nested type used for the local variable, so this does not resolve to the instance's contents. The other screens I'm fixing at the same time reach the alert through realContents, for example realContents.alertBasicC. I'll follow that here rather than add a new accessor on the alert window.

The same kind of broken reference appears in other town screens, such as the Option, ShopJewelList, Ranking and KingdomInfo alert calls. They change together so that the project compiles again. To verify, the project should build and the screen should open scaled correctly on a narrower window. Pressing unequip with no weapon equipped, or equip with nothing selected, should show the alert.